When a user picks a speed unit such as kph on the Account Settings page and saves, the choice does not carry through. After logging out and back in, vehicle speeds still show in the old unit, and the settings list does not pre-select the saved unit. The chosen speed unit should persist across logins and control how vehicle speeds are displayed.

Today `FleetAccountSettings` pre-selects the speed row from `lAccount.DistanceUnits`. On save it writes the selected ID back into `DistanceUnits`, cast to the `DisanceUnits` enum (that is how the name is spelled). The speed shown per device, such as `SpeedStr`, is probably driven by the account's `SpeedUnits` value instead. So the page reads and writes the wrong field, and the user's mph/kph choice never reaches the setting that matters. I'll switch the read, the save and the ID comment to `SpeedUnits` and the `SpeedUnits` enum, rather than keep `DistanceUnits` and try to sync the two.

The IDs 0 = mph and 1 = kph are cast straight to the enum, so I still need to confirm they match `SpeedUnits`' values. If nothing matches, `Find` returns null, the label stays empty and nothing is written back, which is acceptable. `FleetSettingsList` mode 0 pre-selects from `CurrentLogin.DistanceUnits`, so it needs the same change or it will highlight the wrong row. The existing date-format test should grow to pick kph, log out, log back in, open "Van 1", and assert its speed string reads "55kph". While touching these tests I'll also cover push settings keeping the device name after re-login, since `DevName` currently isn't stored alongside the value.